When a player backs out of level select without picking a difficulty, the stored difficulty stays "null". Hits then probably don't scale like any real setting. Unchosen should play exactly as easy. Separately, a bare player-move object should follow a drag predictably.

Damage scaling keys off the stored difficulty string. The existing cases pin "easy" to 20 health left and "40%" shown, "medium" to 12.5 and "25%", and "hard" to 5 and "10%". The string "null" probably matches none of these, so it likely falls through to an odd scale or no scaling. I want every unrecognised value to be treated as easy, rather than adding a one-off branch for "null", because anything else that leaves the preference unset behaves the same way. The challenge flow needs the same default. The test there backs out of level select and expects GetDifficulty to still return "null", while the Challenger spawns with a Destroyer count between 2 and 3. So I fix how the value is read, not what is stored.

In the ship test I add a "null" row to the difficulty theory, expecting the easy results. I also create a fresh GameObject with only playermove on it, drag -1 0, wait 0.1, and assert its position rounded to three decimals is (-1, 1.6). That checks the component's defaults work without any scene setup.